On NY64 chips, the BG1, BG2 and FG loop counters never work right. After decrementing a loop counter, the generated code is meant to read the new value back and compare it with 0. Instead it emits a move in the wrong direction, so the accumulator is probably written over the counter and the comparison uses a stale value. Loops end early, run forever, or repeat the wrong number of times. Other chip families use JMNZ and work correctly. NY64 loop playback should give the same iteration counts as the other chips.

The loop-end code is the same for BG1, BG2 and FG. It selects the loop register page with MPG and decrements the counter with DECM. On non-NY64 chips it then emits JMNZ against the counter, which jumps back to macro_label while the counter is non-zero. NY64 has no such form, as the existing comment says, so the NY64 path emits a move of the counter followed by CAJNE against 0 with macro_label as the target. That move is MVAM.

Going by the mnemonic names, MVAM probably moves the accumulator into memory, and MVMA moves memory into the accumulator. That reading is worth checking against the AsmCommandNY45 definitions. If it holds, the NY64 path overwrites the freshly decremented counter with whatever is in A, and CAJNE then compares that same unrelated A value with 0. The loop count is lost and the branch depends on leftover state. This matches the comment's intent being "read back and compared with 0": the operand direction is simply reversed.

The fix is to emit MVMA instead of MVAM in all three NY64 branches, with the operand unchanged. I don't want to restructure this into a shared helper or change the comparison. CAJNE with 0 and macro_label is already the right test once A holds the counter, and the page selection done by MPG still applies to the read. All three copies have the same mistake, so all three must change together. I should also look for other places in the NY64 code generation that use MVAM where a read is meant.

A test should generate code for each loop kind with ChipFamily.NY64. It should check that the sequence after DECM reads the counter into A before CAJNE 0 with the macro label. It should also confirm the non-NY64 output is still JMNZ. Ideally a simulated run with a counter of, say, 3 confirms exactly that many iterations, including the case where A holds a non-zero value before the loop ends.